The splash screen's routing after its RD device scan has no test. A new, unregistered device should land on the onboarding screen. An already onboarded device should land on the main screen, and that screen's status bar should name the detected device, for example "Device - Mantra". Without coverage, a regression here would strand users on the wrong screen. Add a test that checks both paths end to end.

On startup, frmSplash scans for an RD service in its background worker, bgRDScan_DoWork, and then RdScanComplete decides which form to show. That choice depends on the "onboard" setting and the stored "did". The existing tests already run a stub rd_service.py on RdServiceTests.Port and a local Server(), and they inspect open forms. Nothing exercises the splash's decision itself. Going through a real BackgroundWorker would make the test depend on threading and a message loop, so I plan to invoke the two private methods directly by reflection, in the same order the worker uses. That keeps the test synchronous.

The test runs the splash twice. First with onboard false, expecting a frmDeviceOnBoard. Then, after Onboard() supplies a did and onboard is true, expecting frmMain, with the tsLblStatus item in statusStrip1 containing "Device - Mantra". Earlier tests leave forms such as frmMain hidden but still in Application.OpenForms, so before each run I hide every open form. I copy the collection with Cast and ToList first, because hiding while enumerating the live collection could fail. Picking the result with Single over visible forms then asserts that exactly one form came up. This needs System.Linq. The splash is disposed after each run so it does not linger among the open forms.